Checking a group menu item in the Bible explorer dock panel throws a null reference when no explorer configuration has been set. The check mark should still move to the matching item. Only the stored group name should be skipped when no configuration is present.

CheckMenuItemForGroupName clears every check mark, then finds the item whose Tag equals the given name. It sets IsChecked on that item and writes the name to this._explorerConfiguration.GroupNameToShow. That write assumes _explorerConfiguration is always assigned. When the method runs before a configuration is set, or in a state where none exists, the dereference throws. The exception also ends the loop partway through, but only after every check mark has been cleared and the matching item checked, so the check marks are not left half-updated.

I'm guarding only the assignment with a null check. Returning early from the whole method would be wrong, because the visual check state should still update without a configuration. I'll also update the summary to say the name is stored only if a configuration is set. Whether callers ever hand in a null configuration on purpose needs a look. A test should call the method with a null configuration and assert two things: no exception is thrown, and only the matching item ends up checked.